The Animation category has no plain way to get the frame clock of the current app host. Patches that need the clock for timing have to find it themselves. A "FrameClock" node with a single "Frame Clock" output pin is wanted, so the host's clock is easy to reach.

The Animation operations class holds nodes such as SwitchADSRStage, but none of them hands out the clock. Elsewhere, the IFrameClock operations already offer a CreateDefault that is meant to resolve the default clock for the running host. So the new node can call CreateDefault and pass its result to the output. I don't build or look up a clock a second time; if the default-resolution rules ever change, they change in one place. The node takes no inputs. Its only output pin is named "Frame Clock" and typed as VL.Lib.Animation.IFrameClock, and the summary describes it as the frame clock of the current app host.

It needs its own ElementAttribute, with the same DocumentId as its sibling nodes and a fresh PersistentId, so that patches bind to it in a stable way. I should still check what CreateDefault does when no app host is current. A test should confirm that, under a set-up host, the node returns the same clock that CreateDefault gives.